The home energy diagram form is full of casts that do nothing. Every time it fetches the settings it wraps `LVHomeEnergy.GetApp()` in an `(LVApp)` cast before reading `MainForm`. The zoom and proportion arithmetic also casts operands to `float` or `double` when one cast on the left operand already forces floating-point division. These casts hide the real conversions, make long expressions hard to read, and are probably flagged as redundant by the tooling. The form should read cleanly, with only the casts that matter, and behave exactly as it does now.

The form reaches its settings through the same chain in several places: the constructor-time check, `OnTranslate`, `OnSettingsChanged` and `OnLoad`. Each one casts `LVHomeEnergy.GetApp()` to `LVApp`, reads `MainForm` and casts that to `LVHomeEnergyModuleForm`; all but `OnSettingsChanged` then take `SettingsHomeEnergy`. The related files drop the same `(LVApp)` cast. They also read `GetApp().Module` straight into an `LVHomeEnergyModule` with no cast. So `GetApp()` probably already returns a type that exposes `MainForm` and a typed `Module`, and the outer cast adds nothing. I still need to check the actual return type of `GetApp()` so that removing the cast does not quietly change which member is bound.

`MainForm` is a plain `Form`, so the cast to `LVHomeEnergyModuleForm` has to stay. That cast still throws if the main form is some other type, just as it does today. I am only removing the inner cast. The null check on `GetApp()` in the first method stays as it is.

The numeric casts are a separate kind of noise. In the mouse-wheel zoom, `w`, `h`, `w2` and `h2` are ints, and the left operand is already cast to `float`. Dividing by `w` and multiplying by `w2` therefore promotes them to float on its own, and the evaluation order (divide first, then multiply) is unchanged. I keep the cast on `(e.X - l)` and `(e.Y - t)`, because without it the division would be integer division and the zoom anchor would jump. The same reasoning applies to `DrawingProportions`. Once `(this.Width - 40)` is cast to `double`, dividing by `(this.Height - 96)` is already floating-point, so the second cast can go. A height of 96 would still give infinity or NaN rather than an exception, as it does now.

The other files in the module get the same treatment at the same time. That covers the settings lookup in the facade form, the proxy factory, the float scaling of the raw meter values, and the module's `GetSettings`/`SetSettings`. Keeping the style consistent across the module is the point of the exercise.

Nothing here should change behaviour, so the test is equivalence. For a few wheel deltas and cursor positions, the zoomed `l` and `t` must be the same as before. The proportion flag must flip at the same width/height ratio. Opening the form must still attach `OnSettingsChanged` and update the diagram when `HomeEnergyType` changes. A clean build with no new warnings confirms the casts were truly redundant.